The contacts page reminds the user about medical confidentiality before opening a mail to the patient, unless that hint is switched off in the options. The new case overview in the documentation area also offers mailing the patient and must show exactly the same reminder under the same option, without a second copy of the wording. The documentation area also gets pages for editing a patient's base data and case data. They should reuse the existing contacts edit pages, but they need to decide for themselves how the item is written to the database when saving.

Right now the patient view model builds SendMailCommand as an inline async lambda. It checks optionsService for OptionIdentifiers.ShowEmailConfidentialityHint. If the option is on, it shows the "Schweigepflicht" alert through _alertsService, titled with Resources.Contacts.Mail and using General.Ok as the button. It then calls SendMailToAsync with the patient's address. The new EncounterListViewModel receives the same three services, so copying the lambda would mean keeping two copies of the German text and the option check in step.

I'm moving this behaviour into an extension method on IExternalApplicationsService, placed next to the interface. The command then becomes a single call that passes the options service, the alerts service and Patient.Email. I chose an extension rather than a new member on the interface so that the platform implementations don't have to change. The service itself still only opens the mail app. The options lookup and the alert happen in the extension method, outside the service, just as they do today. The order must stay the same: the alert is awaited first, and the mail opens only afterwards. When the option is off, the mail opens directly with no alert.

The second need concerns the edit base further down the file. SaveAsync runs on a background task, opens a connection from DatabaseFactory and calls InsertOrReplace(Item). After that it closes the page with true. The documentation edit pages probably have to store something beyond, or different from, that single row. So I'm pulling the write into a protected virtual Store method that takes the SQLiteConnection. By default it still calls InsertOrReplace(Item), so the contacts pages behave as before. This needs a using for SQLite. The override still runs inside the same Task.Run, and the page still closes only after it returns. Whatever happens before the Task.Run in SaveAsync is left as it is. Overrides that write several rows may want a transaction, which I'll check when writing them.

Tests should cover three things. With the option on, the alert appears before the mail opens. With the option off, no alert appears. And the base Store still writes the item exactly as InsertOrReplace did before.